A bleed should deal no more than its stated value in total, scaled by the damage multiplier; 60 at a quarter should be 15. When rounds complete while a character is bleeding, the bleed can end up taking more. The per-tick damage should stay fixed.

bleedEffect deals superDetails.bleedVal/(totalDuration*2) * damageMultiplier on each tick, then decrements bleedsRemaining and cancels the invoke once it reaches zero. The comment assumes totalDuration is 15, so each tick is bleedVal/30. totalDuration is probably shortened by oneRoundCompleted while the tick count stays tied to bleedsRemaining. That would make each tick larger, so the total goes past bleedVal. The per-tick amount is coupled to a value that changes during the effect.

My fix is to divide by the fixed tick count, bleedVal/30f. Using 30f keeps the division in floating point. I could snapshot totalDuration when the bleed starts, but the bleed is 30 ticks by design, so a constant is clearer. Whether bleedsRemaining really starts at 30 still needs a look. The test should fire several oneRoundCompleted calls during the bleed, wait it out, and assert the hero loses exactly 15 from 100.